ChipBag is hard to read. Several methods use placeholder local names such as num, num2, list, list2 and text, so it is unclear which value is a weight, an index, a color list or a chip type. The default bag size is written in hexadecimal, and it is not obvious that it is 100. I want the chip-spawning code to say what each value means, so the next person who changes the color weights, broom removal or chip dispatch can follow it without working it out. The game must behave exactly as it does now.

ChipBag builds two weighted random bags. SimpleInit gives every color in SessionInfo.current.colorMask an equal weight of one over the mask count. It collects the mask values and those weights into two parallel lists and passes them, with bagSize and colorSequenceSize, to colorBag.Initialize. RemoveBrooms finds the "B" and "SC" entries in typeArray, adds the broom weight onto simple chips, drops the broom entry from both typeArray and weightsArray, and rebuilds typeBag. CreateChip draws a color and a type string, then sends "SB", "GB" and "B" to their creation methods. The logic is fine. The locals have names that say nothing, so a reader has to trace every use to learn that num in RemoveBrooms is the broom index and num2 is the simple-chip index.

I will rename locals only: colorWeight, colors, colorWeights and maskEntry in SimpleInit; broomIndex and simpleChipIndex in RemoveBrooms; type in CreateChip. I will also write bagSize's default as 100 instead of 0x64. It is the same value, and 100 already appears as a literal in the RemoveBrooms call to typeBag.Initialize. I considered pulling shared constants out or restructuring the type dispatch. That would widen the change beyond readability and risk changing behavior, so I am not doing it here.

I can drop the explicit (float) cast in the weight computation. Dividing 1f by an int already converts the int to float in C#, so the result does not change. That includes the case the existing comment warns about: an empty mask still produces an infinite weight. I am not fixing that as part of a rename. Any fix belongs in its own change. The string comparisons stay exactly as they are, because the comment notes that the type codes must match between SimpleInit, CreateChip and RemoveBrooms, and I am touching none of the literals.

bagSize is a public field, so it is probably serialized. Its default value stays at 100, so existing scenes and prefabs should not notice. Every rename is local to its own method, so no other file needs to change. The lambda parameter named type in RemoveBrooms belongs to a different method from the new local type in CreateChip, so the names do not collide.

A test should pin the behavior the rename must keep. SimpleInit with four mask colors should give each color a weight of 0.25. RemoveBrooms should leave the total of weightsArray unchanged, move the former broom weight onto "SC", and remove "B" from typeArray. CreateChip should still send "SB", "GB" and "B" to the bomb, gray bomb and broom paths.